The Version 6 upgrader no longer builds after the shared upgrader and common libraries were reworked. This file still returns its result with an outdated named argument and lacks imports that the moved helper extensions now need. The upgrader has to compile and report the files it upgraded again.

After writing the upgraded XML back to File, this upgrader builds an UpgraderResult with named arguments filesWithChanges and messages. The UpgraderResult constructor now takes upgradedFiles, messages and root, with no filesWithChanges, so that call site fails to compile. The file written here is an upgraded file, so upgradedFiles is the correct slot. addedFiles would be wrong, because it would count the file as new. I keep the messages argument as it is, since that name now exists.

Extension methods such as ToEnumerable on File, and validation helpers, now come from Ranorex.Common.Extensions and Ranorex.Common.Validation. I add those usings, matching the sibling upgrader files. The other Version6Upgrader classes and the CommonVersionUpgrader call sites already carry the same adjustments. A test should upgrade a sample file and check that UpgradedFiles contains exactly that path and that the messages are carried through unchanged.